The native layout structs behind the interop handles have opaque numbered names such as Record028 and Record103. That makes it hard to tell which native object a handle's pointer refers to, and easy to mix them up. Each record needs a name that says what it holds, and every place that uses a record has to agree on that name.

Both GraphicsOverlayManagerHandle and GraphicsObserverHandle keep a raw pPtr typed as a numbered NativeLayouts record: Record028 for the overlay manager model and Record103 for the observer. The struct definitions are plain two-pointer layouts, and they are identical to each other. So the only thing that ties a handle to its native object is the name, and a number says nothing. In the companion partial, the constructors call Module1.NewModel and NewObserver with those same type arguments. NativeMethods also has reset helpers, such as ResetGraphicsOverlayManager and ResetGraphicsObserver, whose parameters use them.

I'm renaming the structs rather than adding aliases or comments. Comments drift, and a C# type alias, even a project-wide global using alias, leaves the numbered name in place. After the rename, Record028 becomes GraphicsOverlayManagerRecord and Record103 becomes GraphicsObserverRecord. The layouts themselves don't change, so nothing changes at runtime. The risk is a missed reference. The field type, the constructor generic argument and the reset parameter must all match, or the build breaks. A clean compile across the whole project is the real test here.